When an importer reads the next number from its Oracle sequence and the sequence is missing (ORA-02289) or exhausted (ORA-08004), the retry just reads the same sequence again and fails the same way. The import should instead recover from these two errors and continue numbering.

Today the catch block unwraps the exception down to its innermost cause. It checks the message for ORA-02289 or ORA-08004, and in either case it calls persistencia.ObterNumeroSequencial(nomeDaSequence) a second time. Any other error is rethrown. Nothing changes between the two reads, so a missing sequence is still missing and an exhausted one is still exhausted. The second read fails exactly like the first, and the second failure propagates.

The fix is to call CriarSequence(persistencia, nomeDaSequence, entidade, expressao) before the second read, so the sequence is recreated from the entity and its expression. I keep the narrow filter on the two codes, and I keep the second failure propagating, so other errors are not hidden. I still need to check how CriarSequence handles a sequence that already exists but is exhausted, since it probably has to drop it first. I also need to check what start value it derives from the table.

Tests should cover these cases. A missing sequence is created and yields a number. An exhausted sequence is recreated. Any other Oracle error is still rethrown.